When a user picks a street from the street search list, the resulting address does not report whether the street is a walkway. The flag only comes out right when the address goes through the engine's acceptance step some other way. The walkway flag should be correct however the street was chosen, including from the list and after a building number is added. The address must keep the position the search returned.

CreateStreet builds a MapAddressNT from the native street search results. It copies the names, ZIP and the street's extra parts (suffix, side, additional text) and returns, so m_IsWalkway is never set there. The engine is only asked in the existing accept method. After its early return, that method calls the native routine with the address's names, sets m_IsWalkway from the Walkway value, and, for a MapAddressTypeNT.Street only, copies the accepted latitude and longitude. So a street picked from the list carries no walkway flag until something else accepts it.

I want to pull the engine query out of that method into a private AcceptStreet(bool TakePosition). The accept method then calls AcceptStreet(m_Type == MapAddressTypeNT.Street), which keeps its current behaviour: a building keeps its own position. CreateStreet calls AcceptStreet(false), because the search already handed over Latitude and Longitude and they should not be overwritten. Copying the walkway logic into CreateStreet would split one engine call across two places, so I prefer the shared helper. I still need to check what the helper does when the engine reports the street as not accepted. The code between the call and the flag assignment probably returns early there, so the flag would stay false. The test should pick a walkway street from the list and assert IsWalkway. It should then enter a building number that the building list settles on its own, and assert that both the number and IsWalkway hold.